Journal entries and the general ledger report give wrong figures. When a journal line posts to the output tax account with a tax code and an amount excluding tax, the tax the contra account receives comes from the tax code's rate, not from the tax worked out on that amount. In the general ledger report, the running amount for each account ignores the balance brought forward, so an account's last row does not match its actual balance. Both need correcting so posted journals and the report agree with the ledger, and integration tests should cover each case.

In journal posting, when a line's tax code validates, both taxAmount and amountInclusive are set to taxCodeLine1[0].TotalRate. So the line's tax amount and its inclusive total both hold the rate, and the contra GL account is posted that number. The fix is to take the tax and the inclusive total from the tax line's computed totals, ReturnTotalTax() and ReturnTotal(). In the general ledger report, the first row of each account sets decOpeningBalanc to only that row's Amount. The running amount therefore starts from zero, not from the balance forward. Adding decNetOpenBal to that first value makes later rows carry on from the opening balance. I could instead rebuild the running sum elsewhere, but the opening net is already on hand at that point, so folding it into the first row is the smallest correction.

For the tax test I add tax codes, zero intPurchAcct on tblTaxDef, and set intAccClass to 1 on account 2300. This probably sends the line down the output (sales) tax path and marks 2300 as the tax account. I then post one line that credits 2300 for 30, with contra 4000, tax code 01 and amount excluding 200. The net on 4000 for JE-T should be 30. That probably means code 01 is 15%, and it is the tax on 200, which the old code could not give. I should confirm the seeded rate before relying on it.

For the report test I give accounts 1000 and 3000 an opening balance and current balance of 1000 before posting JE-A. Then I take the last Amount element in the reply and check it equals decBalance for account 1000. With no opening balance the old code would pass by accident, so seeding one matters. The existing checks for "Balance Forward" and two JE-A rows stay in place.